When a message whose repeated field is null on the target object is deserialized, the list elements get read but never reach the object. The serializer creates a fresh list, fills it, and then drops it, so fields like fashionList, redPointList, attrList, FashionList and listDisplay stay null after decoding. Any message that arrives with a null collection loses its data without any error.

After deserialization, a repeated field that started out null should hold a list containing every decoded element. A field that already had a list should still get new items appended to that list.

In each repeated-field case, the reader first loads the member into a local, for example list = obj.fashionList. If that local is null, it assigns a new List to the local only. The do-while loop then adds each element to the local, and nothing ever writes it back to obj. When the member already holds a list this is fine, because the local refers to the same list and the items land there. When the member starts out null, the new list exists only in the local, and every element read in the loop is lost. That is the cause: the lazily created list is never attached to its owner.

The smallest fix is a chained assignment in the null branch, obj.fashionList = list = new List<...>(). This stores the list on the object before the first element is added. I prefer it to assigning the member back after the loop, which would have to be repeated on every exit path and would write the member again even when it was already set. It also keeps the append behaviour for non-null lists. This matters because the inner loop consumes only a run of consecutive entries with the same field number. A later entry for the same field comes back through the outer switch, reloads the member, and now finds the list created on the first run instead of null. Without the write-back, that later pass would start yet another orphaned list.

The same pattern runs through all the generated readers, so the other serializer files need the identical treatment, including the cast-target form and the ?? form. Tests should pin down three things. Decoding into an object whose list is null yields all the elements. Decoding into an object with an existing list appends after the old entries. A repeated field split by other fields ends up in a single list containing both runs.